If GenerateGraphics fails partway, for example because the image path cannot be written, the on-screen plotter stays at the temporary 1024×768 print size with print colors and print display options. The plotter should always return to its previous size, colors and options, whether the export succeeds or throws.

Right now GenerateGraphics saves BorderTop, Width, Height, the display flags, LabelBorder and the colors from BackupColorInfo. It then switches plotter1 to print settings, draws it to a Bitmap and calls bmp.Save. The saved values are put back only after that sequence, in plain statements. Any exception along the way, most likely from bmp.Save on a path that cannot be written, skips the restore. The user is left with a resized, recolored plotter. I will wrap the print setup and save in try and move the restore into finally. I considered catching the exception inside the method, but that would hide the failure from the caller, and letting it propagate keeps the current contract. The restore itself only sets properties back, restores the colors and redraws, so it should not throw in normal use.

The existing test already checks that the PNG comes out 1024 wide and that plotter1 is 640 wide afterward. I will extend it to call GenerateGraphics on a path under /proc, which should not be writable, and assert that some exception comes out. After that call the width must still be 640 and BkgColor must equal the value captured beforehand. BkgColor serves as a proxy for the whole color restore.